Swrve gets the player's profile in a single user update right after login, but it is sent before the friend list loads, so it cannot carry a correct friend count. Swrve should receive the number of friends (`num_friends`) in that same single update. Also, the Kinesis stream name used for the login event should come from the game configuration ("monitor") and not stay hard-wired.

Right now StartMenu posts the Kinesis login message and calls `SwrveUserPreferences.updateUserPrefsAfterSync()` immediately after `PlayerInfoSynchronizer` finishes. It only then calls `SFSAPIRequests.LoadFriendList`. Any friend count built into that update therefore reflects a list that has not loaded yet. The fix is to move the preferences call into the `LoadFriendList` callback, so it runs once the list is in. I prefer this to sending a second user update later. The test asserts that `UserUpdates` holds exactly one entry, and keeping one update per login is the point. Moving the call means nothing reaches Swrve until the friend-list request answers. Whether the callback also fires on an error code probably needs a look, because the update should still go out then. I also need to check that the preferences code actually writes `num_friends` from the loaded list.

Separately, MainParser gains a "kinesis" configuration section that is handed to `KinesisParser`. With that, the stream name comes from configuration, and the Kinesis test expects "monitor" instead of "test_stream". For the Swrve test, I create the player's own account with the device's unique identifier and give it one friend account. The test then pins down a single update containing level, gold, faction, `num_friends` of "1", uuid and location.